The hero power-up tab panel still calls the old text and sound helpers, while the other hero tab panels (manage, random mix) are moving to one shared localization and sound-effect API. This panel's sub-tab labels and its tab-click sound should use the same calls as the others, so the UI code is consistent and the old helpers can be retired.

In HeroPowerupTabPanel, SetUIText labels the five sub-tabs under "01Left_SubTab" (PowerUp, Mix, MixRandom, Transend, Advance) through Util.ApplyTextID. The tab-switch handler calls UpdateSubTab and then plays "UI_Button_Click" through Game.twSound.PlaySESoundFromBasicSoundBank. Neighbouring panels use old helpers for the same two jobs: HeroManageTabPanel uses Util.SetLocalizedText and PlaySE, and MixRandomTapPanel uses ApplyTextID and PlaySESoundFromBasicSoundBank. Those panels are being moved to Util.SetLocalize and SE_Play, so this one has to follow, or it will be the one still calling the old helpers.

I keep the same transform paths and text keys and pass an empty object array as the format arguments, since these labels have no placeholders. That matches how the other panels call SetLocalize. For the click sound I use SE_Play with false, as the other panels do. I assume false means no looping; I still need to confirm that in the sound class. Nothing else in this panel changes. A quick check should confirm that all five sub-tab labels show the same localized text as before and that a tab click still plays the click sound once.